Trying to delete a VAT rate from the VAT rates screen leaves the shared invoice source filtered on that rate. The invoices screen then shows the wrong records. The usage check should still refuse to delete a rate that invoices use, and it should leave the invoices screen as it was.

The delete handler in frm_tbl_vat_rate sets m_bnd.bnds_inv.Filter to "[inv_vat] = '…'" and reads Count to find how many invoices use the selected rate. It never clears the filter. bnds_inv is probably the same binding source the invoices screen binds to, so that screen keeps the filter afterwards. One fix is to clear the filter after reading Count. That still makes the invoices screen's position and list events fire during the check, though. A safer way is to count the matching rows directly on the underlying table with m_bnd.ds.tbl_inv.Select and its Length, so the binding source is never touched. The same pattern appears in the accounts, terms, legal, currency, language and category screens, and each needs the same treatment.

The expression keeps its quote doubling and still depends on the "#0.#0" formatting and the culture's decimal separator. Select on the table counts every row, not only the ones a source would show under any other filter it has. That should be the right count for a usage check, but it is worth confirming. A test should check that deleting a rate used by invoices is still refused with the correct count in sub_msg_320. It should also check that the invoices screen's source filter is unchanged after the attempt.